The code that fills the query-field dropdowns from the template has a misleading local name. In both the printer-query and database-query field lists, the field's "Name" value is stored in a variable called `data`. This hides what the value is, and it is easy to confuse with the surrounding `templateHolder.Data` collection. The same kind of cleanup is being done elsewhere in the project: a misspelled parameter and vaguely named locals are being renamed. I want these loops to read clearly, with exactly the same behaviour. The same fields, filtered the same way, should appear in the same combo boxes.

Both population routines walk `templateHolder.Data`. They read each item's "Name" into a local and check whether "visible" is empty or true. If so, they add the name to three combo boxes, each time only if that box doesn't already contain it. The database variant has one more gate. It takes the first entry of `mDatabaseItems` as a blank holder, looks up the field there by name, and uses the item only when the returned field's "Name" matches. Throughout, the local is called `data`, which says nothing about its content and sits right next to `.Data`. I want to rename it to `name` in both methods and change nothing else.

I'm deliberately not tidying further, even though the code invites it. The printer-query loop checks `Contains(data)` but then calls `item.GetItemString("Name")` again for the `Add`. Switching the `Add` to the local would be equivalent only if `GetItemString` returns the same string on every call, which I haven't verified. So I leave those calls as they are and only rename the variable used in the `Contains` checks. The database loop already adds the local, so there the rename covers every use. Also, `found.GetItemString` is called without a null check on `found`. Whether `GetField` can return null needs a separate look. It's outside the scope of a rename, and I won't touch it here.

The edge cases to watch are the ones the logic already handles: an empty "visible" value counts as visible, names are not added twice, and nothing passes the database gate when `mDatabaseItems` is null or empty. Nothing outside these methods refers to the local, so nothing else has to change. A test should pin down that, for a template with duplicate, hidden and empty-visibility fields, all three combo boxes in each pair end up with the same items as before. It should also check that the database boxes stay empty when no database blank exists.